The venue editor's check reports DMX channel overlaps only as text warnings, such as "canal X (univers Y) : A et B se chevauchent". On the plan, nothing shows which fixtures are involved. Users with many fixtures cannot easily find the conflicting pair. The plan should mark both fixtures of every overlap with a warning ring and say so in the tooltip, so that conflicts are visible where the fixtures are placed.

The validation routine walks every fixture's channel span. It stops at 512, and it records the first fixture that claims each (universe, channel) pair in `used`. Every later claimant produces a warning, but only the later one is passed over, and the earlier id survives only inside the message string. To mark the plan I need a set of the fixture ids involved in any conflict, taking both sides. The earlier fixture is `other` from the dictionary and the later one is `f.Id`. I will gather them in a HashSet that compares case-insensitively, in line with how ids seem to be matched elsewhere, and then store it in an `overlapIds` field once the loop ends. I prefer this to changing the return tuple, because callers of the (bad, warn) pair stay as they are. The plan painter, the tooltip and the list-line marks can then read the field. One overlap across several channels adds the same pair again, and the set absorbs that. A chain of three overlapping fixtures marks all three.

The file's usings also change. The implicit System usings are written out explicitly, and the Temporis.Mac references go away, which other code has to allow, so that needs a check. A test should confirm that after validation both fixtures of an overlap appear in `overlapIds`, that fixtures without conflicts do not, and that a venue with no overlaps gives an empty set.